One local variable in the stale-mark check in PosDatabase is written in snake_case (asked_on), while the rest of the C# code uses camelCase for locals. It should be renamed to match the project's naming convention, so style analyzers stop flagging it and the code reads consistently. Behaviour must not change.

In the loop over refused-entry marks, I parse each mark's time with DateTimeOffset.TryParse, using the invariant culture and round-trip kind, into an out variable named asked_on. A mark counts as stale when parsing fails or when asked minus that parsed time is greater than RefusedRetryFor. The name is the only problem. Every other local nearby (stale, station, ctx, asked) is camelCase, so asked_on stands out and will probably trip a naming rule.

I am renaming it to askedOn in both places: the out declaration and the subtraction. The parse call, the strict greater-than comparison and the short-circuit on a failed parse all stay the same. The variable is only used inside this expression, so nothing else refers to it. Existing tests on stale-mark removal should pass unchanged. No new test is needed, though I should still check that the build and the analyzers come out clean.